Importing an EPUB 3 book does not record where its table of contents lives, so the later TOC handling for version 3 books lacks the path it needs. Separately, if an EPUB file fails to load, the single-file import carries on with a loader that has no content instead of stopping cleanly. Both should be fixed so EPUB 3 books keep their TOC location and broken files are rejected.

When a new item is built from a loaded book, the code sets the registration time and copies book.m_strVer into m_strEPubVer, then goes on to scrape the TOC from loader.getVirtualPath(). For EPUB 3 the navigation document sits at a path the book info exposes as m_strTocPath, and the item never stores it. I will add a check that the version equals "3" and, in that case, store the virtual path joined with m_strTocPath through setEPubTocFilePath. The item class probably needs that setter and a backing field, and readers of the item need a look so they use the path. Other versions keep the current behaviour.

In the one-file loader path, loadEPub_OneFile's return value is ignored, so a failed load still flows into getBookInfo. I will return null on failure. Callers then must handle null, which still needs checking. A test should cover a version "3" book getting the TOC path and a corrupt file yielding null.